The video filter wrapper accepts frames, but callers have no way to get the filtered frames back out of the sink. An encoder fed by a filter chain needs to pull each output frame together with the time base its timestamp is in. It must also tell "nothing ready yet" and end of stream apart from real errors, and it must cope with the filter already being disposed.

Today the class builds a graph with a buffer sink and keeps `_bufferSinkCtx` and `_outTimeBase`. It guards state with `_syncRoot` and `_disposed`, but nothing reads frames from the sink. I'll add a pull method that takes the lock and returns false right away after disposal. It allocates a frame and calls `av_buffersink_get_frame`. EAGAIN and AVERROR_EOF both mean "no frame now", so I free the frame and return false. Any other negative code frees the frame and throws `FFmpegException`. Returning the time base as an out value is simpler than asking callers to query it separately, and it stays correct even when the sink's time base differs from the input's.

On success, ownership of the frame passes to the caller, who must unref and free it. The doc comment has to say so. Tests should pin down four things: false on an empty sink, false after disposal, an exception on a real error, and a returned frame whose pts is in the reported time base. Callers such as the new encoder probably still need a check that they release every frame they receive.